When the menu reloads after switching between the Intranet and ERP panels, the new panel's header and bottom-bar colours land only on the home page. If the user has a page open from the menu, that page's bars stay in the old panel's colours. Whatever page is on screen should take the new theme.

After the menu response arrives, this view model sets App.ERPVisible and rebuilds the menu items. It calls View.SetHeaderApperance() before that rebuild and View.SetBottomBarApperance() after it. View is the home page. Once the user opens an item from the menu, mainPage.Detail holds a NavigationPage whose CurrentPage is a different page. That page never gets restyled, so its bars keep the previous panel's brush. I want to apply both appearance calls to the page actually on screen. That is (mainPage.Detail as NavigationPage)?.CurrentPage cast to BaseContentPage. If Detail is not a NavigationPage, or the current page is not a BaseContentPage, I fall back to View.

The header method needs changes too. Today it only replaces a gradient when the bar currently holds a solid brush. A bar that already shows another panel's gradient would keep it. The check should become "the new background is a LinearGradientBrush and differs from what the bar holds." The apps popover buttons also depend on the panel type, so the header method should refresh them.

A test should switch panels while a menu page is open and check that the page's top bar takes the new gradient. It should also check that only the button for the other panel is visible.